The private field holding the comment map in the `JsonTextWriterWithPropertyComments` writer is misspelled as `PropertyCommnets` and uses PascalCase, which looks like a public member. It should be renamed to follow the project's private-field naming. Behaviour must stay exactly the same.

Right now the nested writer keeps the map from JSON path to comment in a readonly field called `PropertyCommnets`. It has a typo, and its PascalCase name makes it look like a property rather than a private field. The constructor stores the map and throws `ArgumentNullException` when it is null. `WriteValue(string)` checks the map only while `WriteState` is `Property`. On a hit it writes the value first and then the comment. The name is the only problem; none of this logic needs to change. Renaming it to `_propertyComments` gives the usual underscore-camelCase form for private fields and fixes the spelling at the same time.

The field is private to the nested class, so only its two uses inside that class change. A very similar writer class in one of the controllers has the same misspelled field, so I am renaming it there too, to keep the two copies matching. While in that controller, the local `responce`, which holds the refresh token, becomes `refreshToken`. This is a pure rename. Existing tests that check comments appear after property values should pass unchanged, and no new behaviour needs to be tested.